The level menu and the gold-badge logic assume every level pack holds exactly 12 levels, even though the class already has a pack-size setting that is used elsewhere in the same code. Changing the pack size leaves pack separators and gold awards misaligned. The "NEXT" and "MORE_STARS" text lookups also use raw string keys, which are easy to mistype and are not checked by the compiler. Pack grouping should follow the configured size everywhere, and these two lookups should use the typed localization keys.

When the menu is built, a pack break is inserted when `i % 12 == 11`, but the pack number right below it is computed as `i / levelPackSize + 1`. So the code already admits the size is configurable, and the break condition contradicts it whenever `levelPackSize` isn't 12. `UpdateGold` has the same flaw. It loops `menuBtnsScript.Length / 12` packs, checks 12 entries from `i * 12` for a rating of 3, and calls `SetGold` on those same 12. With another pack size it would judge the wrong ranges, and it could also leave a partial tail pack unjudged or mis-sliced.

The fix is to replace each literal 12 with `levelPackSize`, keeping the original form. The break stays `i % levelPackSize == levelPackSize - 1` with the existing `i < menuBtns.Length - 1` guard, so no break is added after the last button. I'm not adding a separate constant, because `levelPackSize` is the source of truth. Integer division still skips a trailing partial pack in `UpdateGold`, which matches current behaviour. A pack size of 0 would divide by zero, but that was already true of the pack-number line.

The two `GetText` calls switch from "NEXT" and "MORE_STARS" to `LString.NEXT` and `LString.MORE_STARS`. I still need to confirm that `LocalizationManager` has an overload taking `LString` and that these members exist and map to the same texts. A test should set `levelPackSize` to something other than 12, for example 10. It should then check that breaks appear after every 10th button but not after the last one, and that gold is set only on packs whose entries are all 3. The localized strings should come out unchanged.